The locals class that backs this form data-source record walk keeps its QueryRun in a field called `qr`. That name is terse, and it reads badly next to descriptive neighbours like `tempTable`, `enumerator`, `tableIds` and `fieldids`. Anyone reading the loop over the query's rows has to stop and work out what `qr` is. I'd like the field to have a full, self-describing name that matches the rest of the locals, with every use updated to match. Behaviour must not change: the same rows are walked, the same buffers are filled and the same cursor is handed on.

The code builds a new QueryRun over the data source's query (`locals.fds.query()`) and stores it in `locals.qr`. It then loops on `qr.next()`. For each of up to three table ids taken from the field map, it checks two things: the id is non-zero, and `qr.query().dataSourceTable(id).enabled()` is true. If both hold, it fetches the buffer with `qr.get(id)` and uses a null-cursor buffer when nothing comes back. Finally it calls `qr.get(locals.fds.table())` to get the cursor record for insertCursorRecord. Every step goes through the one field, so renaming it affects nothing except readability.

The only problem is the name. `qr` is the one abbreviation among the locals fields declared next to it: `tempTable`, `_isGrid`, `_fieldMap`, `enumerator`, `tableIds` and `fieldids` all say what they hold. I'll rename it to `queryRun`, after its type, which is the plain X++ habit. I considered a more specific name that describes what the query run is for. That would need a judgement call, and the type name is already clear and matches how the comments describe it: "A new QueryRun over the data source's query".

The field is declared on the locals class in another file, so the declaration has to change together with every use here. The uses I know of are the assignment from MakeNewQueryRunObj, the `next()` loop condition, the three `enabled()` checks, the three slot `get` calls, and the `get` of the data source's own table. I'll leave alone the odd casing of `tableID3` next to `tableId1` and `tableId2`, since it is a separate field and not part of this rename. It still needs a search across the project for any other reader of `locals.qr`, whether a lambda, a helper or another method sharing the locals class. Any reference I miss will fail at compile time rather than at runtime, which helps, but I want the build clean before calling it done.

I have to keep the edge cases exactly as they are. When a table id is zero or its data source is disabled, that slot keeps the buffer from the previous row, or the empty one set before the loop. When a row has no record for a table, a null-cursor buffer stands in, so insertCursorRecord never gets null. None of the conditions, the order of the slot reads or the fallbacks change. Only the receiver's name does.

There is no new behaviour to assert, so a test only guards against accidental change. It should run the record walk over a query with several joined data sources, with at least one disabled and one row missing a joined record. It should then check that the inserted temp records and cursor buffers are the same as before the rename. A successful compile of both files covers the rest.